The test record repository cannot yet list recent records together with the name of the operator who ran them. It also cannot list completed records that have no usage log, with operator names, for the backfill step. Both lists are needed. The operator should show as the user's full name, falling back to the username, and as an empty string when the user no longer exists. The existing operator join also still reads a display-name field that should now be the full name.

The repository already has one operator-joined query. It left-joins TestRecords to Users on the nullable UserId, orders by CreatedAt descending, takes a limit, and projects the user's DisplayName or null. The tuple is built after ToList because expression trees cannot hold tuple literals. That query should read FullName instead of DisplayName, which probably follows the user entity's naming. The interface declares ListCompletedWithoutUsageLogWithOperator with a second tuple element called LicenseKey, but what callers need is the operator name. So I am changing that declaration to OperatorName, documented as FullName, else Username, else "".

I will add ListRecentWithOperator(int limit) and ListCompletedWithoutUsageLogWithOperator using the same left-join shape and the same post-load tuple step. Both project FullName ?? Username when the user exists and "" otherwise, so callers never receive null. The recent list orders by Id descending, not CreatedAt, so records created within the same timestamp still come out in a stable order. The backfill list applies the filter that FindCompletedRecordIdsWithoutUsageLog describes: CompletionStatus equal to "completed" and no UsageLog whose TestRecordId matches. It orders by Id ascending so the repair runs oldest first, and it takes no limit.

A test should create one record for the admin and one for a user id that does not exist, then complete only the first. The recent list must return the orphan first with "" and then the admin record with the admin's full name. The backfill list must contain only the completed admin record.